The shard spawner in GuantletOfFireScript stores each new shard instance in a variable called `gobj`. That name says nothing about what the object is, which makes the spawning code harder to read. The variable should say it holds the spawned shard, and behaviour must not change.

In GuantletOfFireScript, the spawner instantiates `shardChildObject` at a random x between `corners[0].x` and `corners[2].x`, at `corners[1].y`, with the prefab's z. It then hooks `onDestroyChildCallback` into the `DeathCallback` of the instance's child `HealthHelper` and increments `shardCount`. The local holding the instance is `gobj`. That name is generic, and it sits right next to the field `shardChildObject`, so a reader has to stop and work out which one is the prefab and which is the live instance. I'll rename it to `shardObject`. That keeps the "shard" root shared with the prefab field while making clear it is the spawned object. It is a local variable, so only its two uses inside this method change.

A few other files get the same kind of cleanup. In BlockEnchantHelper, a local named `prefab` actually holds an instance. In PPSEquipmentManagerData, a local named `prev…` actually holds freshly loaded data. None of these renames changes behaviour: the spawn position, the listener registration and the counter stay exactly as they are. There's nothing new for a test to pin down. The existing behaviour should stay the same: each spawn increments `shardCount` and registers the death listener.